The doctor lookup that builds its query from search criteria creates its command through a shared data-access helper, called with an empty SQL string and no parameters. That extra indirection does nothing useful here. The command should be built directly on the open connection so the query-building code is clear and predictable.

RetrieveAsDt opens a connection with DataAccess.Open, gets a command from DataAccess.Command with an empty SQL string and an empty object array, and then replaces CommandText. It does this because criteria.ToSql(cmd) adds its parameters to the command while the WHERE clause is being built. The helper adds no parameters, and its SQL is thrown away anyway. What else the helper might do, such as setting a timeout, transaction or parameter handling, still needs a look. If it does something like that, constructing the command directly would silently drop it.

I plan to create the command with New NpgsqlCommand("", cn) on the same connection. The rest stays the same: the inner SELECT with quoted aliases, the default ORDER BY on "DocName" when orderBy is empty, and DataAccess.Fill(cmd). Other BLL classes probably call the helper the same way and may need the same treatment. A test should check that the parameters added by criteria.ToSql end up on the command and that the default ordering still applies.